The LG04 supplier equipment check sheet lists only order lines for equipment sourced from a supplier. Equipment already quoted to a customer, with a supplier on the quote line, does not appear. Staff cannot see quoted equipment competing for the same period when they check supplier equipment. Open quotes (quote state 1) should appear alongside orders, with status "見積", the quote number, and their own highlight colour, both on screen and in the Excel output. Lost quotes (state 0) must stay hidden. A quote row is not an order, so double-clicking it must not open order entry.

Today the module builds one query over D06_JYU_HD joined to D07_JYU_BD, restricted to lines with a SIRSK_CD, GYO_SYU_FL = 0, a delivery date no later than the period end, and a return date that is empty or not before the period start. It also honours the optional item-category and business-unit filters. Each row's DATA_SYU is derived as 返却済, 出荷済, 予約 or 受注残. Quotes live in D01_MIT_HD and D02_MIT_BD and are never read, so they are simply missing from the sheet.

D02_MIT_BD carries the same SIRSK_CD, HIN_CD, HIN_NM1, HENK_YMD and GYO_SYU_FL columns, and the header has HAIT_YMD, HAIT_TIME, TOKSK_CD and JIGYOU_CD. The cleanest fix is a UNION ALL second branch over the quote tables, aliased H and B like the order branch. The supplier, customer and item LEFT JOINs and the WHERE clause can then be split into a shared string and appended to both branches. That keeps the period and filter logic identical rather than copied. I considered a separate query merged in code, but the screen and the Excel output already consume one dataset, and the column shape matches. The quote branch adds H.MIT_STATE = 1 so only live quotes (1:見積) appear and lost ones (0:失注) do not. It selects 0 for the data number, MIT_NO in the order-number column, and the literal '見積' as DATA_SYU. The summary comment should describe the new source and states.

Putting 0 in DATA_NO matters. The existing double-click opens order entry by that number. A zero should not lead anywhere, and I still need to check whether the form guards against it or needs a guard. The form will also need a colour for the 見積 status. The test expects Color.Aqua on both the status cell and the day cells the quote covers. That mapping probably sits next to the existing Pink, SandyBrown, Gold and LightBlue handling, so it has to be added there. The Excel export probably reuses the same rows, but I should confirm it writes the status text.

Edge cases come from the shared WHERE. A quote with no delivery date is excluded just like an order. The business-unit filter applies to the quote header's JIGYOU_CD. Heading rows (GYO_SYU_FL non-zero) are skipped by the quote branch's own join condition rather than by the shared WHERE. Since MDATA_NO and JDATA_NO are separate sequences, the zero DATA_NO avoids any clash with real order numbers.

For the test, setup inserts two quotes for the same customer and business unit as the fixtures: 1701 in state 1 and 1702 in state 0, both delivering two days ago. Each gets a body line on supplier 017S2 with item 017H2 and a return date three days ahead. Cleanup deletes both quote tables in the 1701–1799 range so reruns stay clean. The expected rows gain "見積|M1701|3,4,5,6,7,8" at the end of the 017S2 group, and there is no M1702 row. That pins down both the state filter and the quote-number mapping.

I also assert Aqua at row 6 on the status column and on a day column (6 + 3). The Excel assertions check that B16 reads 見積, right after the 返却済 row at B15. This fixes where quotes sort within a supplier group, so if the sort key ever changes, the test will say so. I don't assert the double-click behaviour here, but it is worth a look while touching the form.